The customer search throws away its working list (custtemparay0) and allocates a new one every time a search starts, so the current list does not survive into the next search. The list should stay in place between searches while narrowing and full searches still give the right results.

Today the search picks its source. It takes custaray0 when searching all customers, or custtemparay0 when subfind is 1. It points findaray0 at that source, which shares the array rather than copying it. Then it runs ReDim custtemparay0(Endixa), so the result is always built in a fresh array. The old list lives on only through findaray0. I want to stop reallocating custtemparay0 and filter into it in place. With subfind 1, findaray0 and custtemparay0 then become the same array. That is still correct, because the match counter never passes the read index. Each entry is written at or before the position being read, so nothing is overwritten before it is read.

Without the per-search ReDim, custtemparay0 must already hold every customer, since a full search can match up to custendi entries. So Loadcust has to grow it with ReDim Preserve after loading custaray0. Preserve keeps the current list. I still need to check any other place that fills custaray0 or expects custtemparay0 to be a fresh array. A test should narrow twice with subfind 1 and check the results. It should also run a full search after reloading a larger customer table.